Installing a second widget that needs the same provider type at a higher version breaks things. If that widget's requirement gives no provider install manifest, the install fails because there is no manifest to check. A provider upgrade also adds a second entry of that type to cmd_providers.xml. The expected result is one entry carrying the newer version, and the provider initialising exactly once at startup.

When a required provider type is already registered, the installer looks up the existing PInfo in cmdProv and compares its AssemblyDll with GetAssemblyName(req.Manifest). A Requires element with no InstallXml leaves Manifest null, so that check probably fails. That means the only way to rely on an already installed provider is to ship its manifest again. The simple fix is to fall back to ExProv.AssemblyDll when Manifest is null, so "no InstallXml" means "use what is installed". InstallProvider should also tolerate a null manifest, so the directory lookup uses a null-conditional. In InstallProvider the config writer always creates a new Provider element and appends it, and provs.Add throws if the type is already a key. I will look up any existing Provider with the same Type, reuse it, append it only when it has no parent, and assign into provs by index.

I am not adding a separate "update provider" path, because reusing the node keeps one code route and one entry. The test installs weather, which requires 1.2.0 with provider_def.xml, and then news, which requires 1.2.3 with no InstallXml. It checks that cmd_providers.xml holds exactly one TestProvider entry with Version 1.2.3 and that news gets a widget entry. It also starts the app and expects a single ProviderInitialized event.